ClsVersions finds the program's version only through the entry assembly. When the app runs under a test host, that assembly is the test runner, not PharmaAppY, so the splash screen and the update check show the wrong version and file name. The program's own assembly's version should be reported however the app is started.

Right now the ClsVersions constructor calls Assembly.GetEntryAssembly() and reads FileNamePharmaApp and the app version from whatever it returns. In the real exe that is fine. Under an xunit host the entry assembly is the runner, or possibly Nothing, so the splash's "バージョン 1.00" and the update comparison come from the wrong place. Guarding against Nothing alone would not help, because the value would just be missing. So I have the caller pass the program's assembly in. The app startup passes GetType(MyApplication).Assembly, and the test session passes GetType(PharmaAppY.FY0000).Assembly. The existing IsNot Nothing guard stays in place for a null argument.

Every New ClsVersions call site has to change, because the parameterless constructor goes away. I should search for any others besides these two. A test should start FY0000 and assert the version text and that the update log says no update is needed.